The connect-to-service code no longer compiles. It still refers to the protocol-version flag through the old name of the flags enum nested in `JalmeDor.JrnlServiceStatus`. The check has to build again and keep refusing, with the existing warning, any service that reports it does not support this client's protocol version.

After `JrnlGetServiceStatusAsync` returns, the code masks `JrnlServiceStatus.Flags` with `JalmeDor.JrnlServiceStatus.FlagsEnum.ProtocolVersionNotSupported`. If that bit is set, it fills `ConnectToServiceResponse.MELRADEXEx` with an `SPIException` at Warning severity. The nested flags enum in `JalmeDor` now appears under the name `JrnlStatus_Flags`. This matches other renames in the same library, such as `StatusPackageFlags` becoming `StatusPkg_Flags` and `ObjectChanges` becoming `ObjChanges`. So `FlagsEnum` probably no longer resolves.

The smallest fix is to point at `JrnlStatus_Flags.ProtocolVersionNotSupported` and leave the masking test and the message unchanged. I won't swap the bit test for `HasFlag` or a cast to an integer, because neither changes the behaviour. I still need to check that the member keeps its name and bit value under the new enum, and search for any other `FlagsEnum` uses. A test should confirm that a status with only that bit set produces the warning, and that a status without it does not.